Thumbnail and preview paths come out wrong when the image's extension text also appears earlier in the path. For example, a folder named like "pics.jpg" gets the suffix applied there too. Derived paths should change only the final extension, so that the right thumbnail and preview files are found.

Both path helpers find the last '.' and take the substring from there to the end, such as ".jpg". They then call Replace on the whole imgPath with that substring. Replace swaps every occurrence, not just the trailing one. So any path where the extension text also appears earlier, in a directory name or a part of the file name, gets "_thumb.jpg" or "_preview.jpg" spliced into the middle as well. Paths like "a.jpg.jpg" get mangled in the same way.

The fix is to stop searching and simply keep everything before LastIndexOf('.') and append the suffix. That touches only the final extension. The existing guard, a non-empty path containing a '.', stays as it is, so a path with no dot is still returned unchanged. One edge case remains: a dot in a directory with no extension on the file itself would still be treated as the extension. That is the current behaviour too, and it should be probably left for a separate look. Tests should pin down a path with a repeated extension segment, a plain "x.png" giving "x_thumb.jpg", and an empty string returning empty.